When a document contains a number too large for its field, such as an integer like "99999999999" or an out-of-range float, loading fails with a raw OverflowException. It should instead be reported like any other bad value, naming the field and the offending text. Users then get a consistent, readable error rather than an unexplained crash.

ParseFloat and ParseInt both call the framework parser. They catch only FormatException and rethrow it as a DocumentParseException with a message like "X origin value='abc'". The comments already say that OverflowException and ArgumentNullException pass out unchanged, so out-of-range text escapes as a different exception type. Any caller that catches DocumentParseException to report a bad document probably misses it. Overflow is plainly malformed input from the document's point of view, so it belongs with the format case.

I'd rather not add a second catch block that duplicates the message building. An exception filter, catching Exception when it is a FormatException or an OverflowException, keeps one handler and still excludes everything else. ArgumentNullException for null stays unwrapped on purpose, since that points to a caller bug rather than bad file content. ParseInt still uses the current culture, and I'm leaving that alone. Both comments need updating to match. Tests should check that "99999999999" through ParseInt and an out-of-range float string both raise DocumentParseException with the description and value in the message, and that null still throws ArgumentNullException.